The clash test filter's "Any" option hides every test that has clashes, and the chat window's "at least" request for a result count is not recognised. Both callers should get the behaviour they mean: show all tests, or compare with the threshold.

Right now ClashResultCountComparison has three distinct values, and the filter switch treats None as "only tests with zero clashes." The list's "Any" item carries None, so picking "Any" quietly narrows the view to clash-free tests. The chat window asks for IsGreaterThanOrEqualTo, a name the enum does not have, so that request probably fails to map to AtLeast. I could fix each caller, but the intent behind both names is clear. Making None an alias of Any and IsGreaterThanOrEqualTo an alias of AtLeast fixes both callers from one place. Because None then equals Any, its switch case has to go. Kept, it would still compile, since the switch has no Any label, but it would narrow Any to zero-clash tests, and the default branch already returns true.

One edge case: with aliased values, ToString and serialisation can produce either name for the same number. Anything that round-trips these by name still needs a look. Tests should check three things. None lets every test through. IsGreaterThanOrEqualTo filters the same way as AtLeast against ResultThreshold. Parsing "IsGreaterThanOrEqualTo" gives AtLeast.